The tests assume a standing ped's position sits at ground height (Z = 0). In the game, a ped's position is about a metre above the ground, and the test host should probably behave the same way. Once peds stand at Z = 1, the "moved away" checks in the NPC attack test measure from the wrong spot. They should measure how far a ped has actually moved from where it stands.

The NPC test uses two checks to decide whether the killer or enemy has reached its victim. For the player it uses Player.Position.Length() > 2, which treats the origin as the resting spot. For the bystander it uses distance from (102, 0, 0) > 2. Both assume a standing ped's Z is 0. If a standing ped reports Z = 1, the player is already 1 m from the origin and the bystander already 1 m from its reference before anything happens. Each check then fires after only about 1.7 m of sideways movement, so it is looser than intended. I want a real displacement, so I measure the player from (0, 0, 1) and the bystander from (102, 0, 1). The health checks stay as they are.

The same one-metre shift affects the sibling tests. Melee's resting-position and landing-height checks, the expected marker heights, the flight take-off and landing heights, and the blown-away ped reference all move up by 1. Vehicle references stay at Z = 0 because cars are not shifted. The tests should still fail when nothing attacks and pass once a victim is hit or knocked more than 2 m from where it stood.